The command history's back and forward navigation goes wrong in two cases. If I step back and then run a new command, the steps I undid remain in the history, so going back afterwards lands on a stale step instead of the state I came from. If the same command object is run more than once, navigation can jump to its earlier occurrence. The history should act like a normal undo/redo stack, reliably and without growing cost.

Right now the history keeps only the current ICommand and finds its position on every call by running `history.Find(current)`. Find returns the first node holding that value. So when one command instance is in the list twice, CanGoBack, CanGoForward, Back and Forward all work from the wrong place. Find also walks the list every time. `Execute` always appends with AddLast and never drops the entries after the current position. After a Back and a new Execute, those abandoned redo steps stay between the old position and the new tail. A later Back then runs one of them instead of returning to the state the user left.

I'll keep a `LinkedListNode<ICommand>` for the current position, taken from the node that AddLast returns. Back and Forward move it to Previous or Next. The two Can properties read it directly. This ends the duplicate-instance ambiguity because position no longer depends on value equality. In `Execute` I remove every node after the current node before appending. When the current node is null, as before the first command, nothing is removed. I keep the `current` field in sync so everything else that reads it keeps working. I still need to check the constructor and any other place that fills `history` or sets `current`, since those must set the node too. Tests should cover a few cases. Execute A, B, C, go back twice, then execute D: CanGoForward must be false and Back must run A. Executing the same instance twice must give correct back/forward behaviour.